The service method that edits permission sets stores the result of PermissionSetManager.EditPermissionSets in a local variable named "sum" and only then returns it. The name is misleading and the variable adds nothing. The method should return the result directly, with no change in behavior.

Right now the method calls VerifyLicense and deserializes permissionLevelJsons into a list of PermissionLevelInfo built from each entry's "Id" and "Text". It then passes itemJson, loginName, that list, GetCurrentUserSid() and isSPGroup to PermissionSetManager.EditPermissionSets. The result goes into a local called "sum" and is returned on the next line. Nothing sums anything, so the name suggests an aggregation that doesn't happen. That makes the method harder to read than it needs to be.

Renaming the local to something like "result" would also work, but the variable is used once and never inspected. Returning the call directly is simpler. The arguments, their order and the return type stay the same, so callers are unaffected and nothing else needs to change. No new test is needed. Any existing test of this endpoint should still pass and should still confirm that the value from EditPermissionSets is passed through unchanged.